When applying a selected lighting effect throws an exception, later colour and slider changes stop being written to the device's firmware. They stay ignored until another selection completes cleanly. A failed selection should leave those controls working normally.

In the selection-change handler, `callfromSelectionChange` is set while the chosen effect is applied. That keeps the colour and slider handlers from writing to the firmware as their controls are updated programmatically. The flag is cleared only at the end of the success path. If anything in the try block throws, for example resolving `selectedEffectType` from the effect name, the catch only logs through `RzLogger`. The flag stays true, and every later user change to a control quietly skips its firmware write. The existing comment even says this.

I'll clear the flag as the first statement in the catch, before logging, and rewrite the comment to match. A finally block would be tidier. But the flag is only ever set on one branch, and I'm not sure yet that resetting it unconditionally after the `e != null` follow-up code would be correct. That code probably relies on the flag's state, so I'll check it before choosing finally. Clearing the flag in the catch keeps the change small. A test should force an exception during selection and then confirm that a later slider or colour change reaches the firmware.